While a bat dives at the player, its dive sound restarts every frame, so it stutters instead of playing. The bat also faces the wrong way, because its facing ignores its own position. The dive sound should play cleanly, and the bat should face the player.

When the player is inside dropRange, the dive branch of BatMove calls audioSource.Play() on every frame. Each call restarts the clip from the beginning, so the sound never gets past its first instant while the bat is diving. The fix is to start the clip only when the source is not already playing. Once a short clip ends, this lets it start again during a long dive, which seems acceptable. I am not adding a flag to track whether the dive has begun, because a flag would need resetting when the bat leaves range, and isPlaying already carries that state.

The facing is wrong too. Quaternion.LookRotation(-player.position) uses only the player's world position, negated, so the bat's own position plays no part. The rotation should come from the direction player.position minus transform.position. A test should show the bat's forward pointing toward the player from different positions. It should also show the dive sound starting once and not being restarted over consecutive frames while it plays. If the bat sits exactly on the player, the direction is zero, and LookRotation probably just logs a warning, which is worth a look.